The document-request campaign page and recurring request schedules have no tests. Nothing pins down that a campaign previews the matching companies for a template, sends nothing when no company is ticked, and creates requests only for the ticked companies. Nothing checks that a recurring schedule set up for a customer produces requests when its period is due, produces none while paused, and moves on to the next period afterwards. These tests are wanted so the behaviour stays put. Test customers also need to be creatable several times within one portal.

The jobs tests build customers through a helper that also creates an account manager. That manager always gets the email "anna@office.test". Every test so far creates one customer per portal, so this has not mattered. A campaign test needs at least two customers in the same portal, though. Manager emails are probably unique in the database, or will be, so the second insert would likely fail. I'll make the email unique per call with a Guid suffix and keep the display name as it is. Existing tests only read the customer back and do not seem to depend on the exact address. That is worth a quick check.

Both new tests need a real template. Templates appear to be seeded as built-ins with a `BuiltInKey`, so a small helper can look up the id by key. "new-client" fits the campaign and "vat-quarter" fits a quarterly schedule. This is better than building a template by hand, because it also exercises the seeded data the pages actually offer.

For the campaign, I request the Campaign page with `Form.Preview=true` and a template id. Both customer names should appear in the preview. Then I post the form with an antiforgery token taken from that same page and `Form.SendEmail` set to false, so no mail path is involved. First I post with no `companies` field. I expect a 200, meaning the page re-renders instead of redirecting, which is how I read "nothing to send". Then I add only the bakery's id and expect a redirect. Afterwards the distinct customer ids across `DocumentRequests` must be exactly the bakery's. That is the core promise: unticked companies get nothing.

The schedule test is harder because it depends on time. I create the schedule through the Schedule page: quarterly, working-day rule, day 1, offset 0, 14 due days, no email. Then I read it back. Waiting for a real quarter is not an option. I also don't want to tweak the scheduler's clock, since the code suggests no injectable clock here. So I force the schedule due by setting `NextPeriodKey` with `ExecuteUpdateAsync` to last year's fourth quarter, built through `RequestPeriod` so the key format matches. That needs the DocumentRequests services namespace imported. A local function does the reset and then calls `RequestScheduler.RunAsync` in a fresh scope. Resetting before every run keeps each run independent of the one before.

The sequence is: pause via the Schedules page's Pause handler and expect zero requests made. Then resume and expect a positive count. A request for the customer must now exist, and the stored `NextPeriodKey` must no longer be last year's key, which shows the scheduler advanced the schedule instead of leaving it due forever. The Pause and Resume posts carry a `returnUrl`, as the page presumably expects.

I assume the posts redirect and that `RunAsync` returns the number of requests made. If either page validates differently, for example by rejecting an offset of 0, the test will show it. The assertions are kept loose (greater than zero, not equal to last year's key) because the exact period the scheduler catches up to depends on today's date.